Outgoing WhatsApp messages never reach Meta correctly. Both the plain-text send and the template send build the Graph API request with the phone number id and the access token swapped: the token ends up in the URL and the number id is used as the bearer credential, so every call is rejected. Sends should go to the configured business number's messages endpoint, authorised with the configured token. The service should also build against the current signatures of the expense-capture handler and the client resolver, so that the incoming-message flow keeps working.

Both places in WhatsAppService that post to the Graph API set the Authorization header to "Bearer" plus _phoneNumberId and build the URL as v17.0/{accessToken}/messages. That is backwards. Meta expects the phone number id in the path and the access token as the bearer value. I'll swap the two in both blocks, which are probably the text and template senders, so the request goes to v17.0/{_phoneNumberId}/messages with "Bearer " plus accessToken. The payload, the content type and the PostAsync call stay as they are. So does setting the header through DefaultRequestHeaders, which keeps the fix narrow.

The inbound path also no longer lines up with its collaborators. The expense-capture handler's TryCapturarGastoAsync now takes a third argument. I'll pass null so a driver's message is still checked with the normalized phone and the raw body, as it is now. I should still confirm in that handler that null really means "no extra context". The client lookup calls WhatsAppClienteResolver.ResolverPorTelefonoAsync, but the resolver exposes ResolverAsync(SqlConnection, string). I'll switch to that name. The resolver's first tuple element is being renamed to Cliente. That doesn't matter here, because the result is deconstructed by position into cli and ambiguo. The unknown-number branch (cli == null) and the ambiguity handling stay untouched.

A test should drive the service through a fake HttpMessageHandler and pin three things. The request URL is the configured phone number id's messages endpoint. The Authorization header is "Bearer" plus the configured token. The body carries the recipient and the template name. It should also check that Meta is never called when the token is missing or the template name is blank, and that a non-success status from Meta makes the send return false.